The screen base class keeps its seven event backing fields under single-letter names (m, o, s, t, u, v, w). The add/remove accessors use equally opaque locals (man, man2, value2). Reading or reviewing the lock-free subscribe/unsubscribe code means constantly cross-referencing which letter belongs to which event, and tests that inspect these fields by name have to hard-code meaningless strings. Please give the fields and the accessor locals descriptive names that match the events they back. Behaviour must stay exactly the same, and the existing tests must keep passing.

Each event here (EndLevel, Success, Failure, Levels, Retry, Start, SoundStatus) has explicit add and remove accessors. Each accessor reads the backing field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. It retries while the value returned differs from the value it started from. The matching Raise methods copy the field into a local before the null check and then invoke it. The logic is sound. The names are the problem. The fields are m, o, s, t, u, v and w, with no pattern tying a letter to its event. Inside the loops, "man" is the expected value, "man2" is the current value, and "value2" is the new delegate. The comments already have to explain what "man" means.

I'll rename the fields to m_endLevelEvent, m_successEvent, m_failureEvent, m_stageLevelEvent, m_retryEvent, m_startEvent and m_soundStatusEvent. That follows the m_ prefix the class already uses for m_levelNumber, and the doc comments already call the events "EndLevel event", "StageLevel event" and so on. Inside the accessors, man becomes expected, man2 becomes current and value2 becomes updated. That is the usual vocabulary for a compare-and-swap loop, and it lets the comment in the EndLevel add accessor say "equals expected", which reads correctly. While I'm in there I'll drop the doubled parentheses in the while condition. The loop structure, the Combine/Remove calls, the casts and the CompareExchange arguments stay as they are.

The code itself hints at an alternative: field-like events. For a delegate-typed event the compiler emits essentially this same compare-and-swap accessor, so I could delete all fourteen accessor bodies. I'm not doing that here. It changes the backing field's name to the event's name, which alters what reflection-based tests bind to. It also drops the explanatory comments about why the retry loop is correct. I want this to be a pure rename that can be reviewed line by line for equivalence, and collapsing the accessors can be a separate decision.

The edge cases are all about names that the compiler can't check. A rename through the IDE updates every `this.x` reference, including the seven Raise methods and the ref arguments to CompareExchange. It does not touch string literals. There's at least one test that reflects into a Resume instance and reads a delegate field named "v" to assert that tapping at 320,170 leaves exactly one Start handler. That string has to become "m_startEvent", or the test fails at runtime rather than at build time. I'll grep the whole solution for quoted single letters matching the old field names, and for any other reflection on these fields, before calling this done. Probably only the test helper does it, but I want to check.

Nothing else should change. Subscribers use the public events, not the fields. The private field names aren't part of any contract, and the Raise methods keep copying the field into a local before the null test, so the race the comments describe stays covered. The Failure raise method's argument handling is untouched.

For tests, the existing Resume test is the right pin once it uses the new name. It proves the Start backing field is reachable by its descriptive name. It also proves that the tap doesn't subscribe a second handler, because GetInvocationList has a single entry. If cheap, a similar reflection check on another event's field would catch a typo in any of the other renames, but the suite already exercising the raise paths is probably enough.